The SWIG callback wrapper StringWStringMapErrorCallback, like its sibling callback classes, cannot be customised and cannot work without a native object. `call` is non-virtual and always forwards through `swigCPtr`. A callback built purely on the managed side, with a null handle but a `del` delegate set, should run that delegate instead. Subclasses should also be able to override `call`.

Right now `call(MapStringWString, error_code)` is a plain, non-virtual method. It always hands `swigCPtr` plus the converted arguments to `CommonPINVOKE.StringWStringMapErrorCallback_call`. If the wrapper has no native counterpart, meaning `swigCPtr.Handle` is `IntPtr.Zero`, that call goes to native code with a null pointer. It also ignores any managed delegate the caller supplied. I'll make `call` virtual so derived classes can intercept it. I'll also put a guard at the top: with a zero handle, it invokes `del` if that is non-null and then returns, and otherwise it does nothing.

I'm not bridging the delegate into a native object. Checking the handle keeps the existing native path untouched whenever a real pointer exists. The same two-line pattern has to go into every sibling callback wrapper so they stay consistent. This class presumably already declares a `del` field, as WstringWithErrorCallback does, but I still need to confirm that. Tests should cover three cases: a zero-handle instance with a delegate set receives both arguments unchanged; a zero-handle instance with no delegate returns without error; an override of `call` is dispatched.